Importing a sample from the Samples window a second time corrupts the profile. If the import hits a name conflict and I choose Rename, the object already in the profile can end up renamed too, or the sample itself changes. Each import should add independent objects, the way a paste does, and leave the sample unchanged. After renaming, the profile should hold "Shared" and "Shared 2".

The import handler in the samples form passes the loaded sample straight to Program.ToolkitProfile.Import. The profile then probably holds the very same key map instances the sample owns. On a second import, a conflict rename would likely act on an object that is both the sample's and the profile's. That renames the earlier import, changes the sample in memory, and can even make a rename conflict with itself. Paste avoids this because it works from a serialized copy. I'll do the same here: round-trip the sample through Box.BoxObject and UnboxObject<Sample>() before importing. A deep copy this way reuses the existing serialization, so I don't need a hand-written clone that has to track every object type.

The test should create a sample from a clipboard key map named "Shared" and import it once. It then imports again, choosing Rename to "Shared 2" at the first conflict and Stop at any later one. It should check that the profile's key maps are exactly "Shared" and "Shared 2". The test has to reset the working directory and forget loaded samples in a finally block, so other tests stay isolated.